Appointments laid out in time-cell columns land in the wrong place when the client's time zone differs from the time the appointment is stored in. Boxes are offset from their real times, they show or lose start and end borders wrongly, and some are skipped when they should be drawn. This matters all the more because the day view's columns are now to be laid out through this same shared calculation. Placement, borders and the skip decision should all follow the client time that the cells are in.

Right now the intermediate calculation reads appointment.Start and appointment.End straight off the Appointment in three places. It uses them for the check that skips appointments starting before minResourceStart, for HasStartBorder and HasEndBorder, and for the initial interval that gets intersected with the cells to find the start and end offsets. The cells themselves are in client time, so whenever the appointment's own times differ from client time, every one of those comparisons measures against the wrong clock. The intermediate view info already carries AppointmentInterval, which probably holds the times converted through the TimeZoneHelper, so that is the value to compare with.

For the offsets and borders I just switch to AppointmentInterval. I clone it before the intersect so that work on the result can't touch the view info's own interval. The skip check is harder, because AppointmentInterval only exists after CalculateIntermediateViewInfo runs. So the check has to move below that call. The cost is one view-info calculation for each appointment that then gets skipped. The continue still comes before firstCellIndex is reassigned, so a skipped appointment doesn't move the point where the cell search resumes.

The bounds stay the same: the start border needs the interval start to be at or after the computed start, and the end border needs the interval end to be at or before the computed end. Tests should use a client zone offset from the appointments and check three things. Boxes should sit at their client-time cells. An appointment that ends exactly at the interval edge should keep its border while one running past it should not. The skip should be decided on client-time starts.